The stone scripts compare global flags such as GLOBAL.RUNWAY and GLOBAL.extraSizeWeight against throwaway local bools. These are set to true and given misleading names like isChallenge, isSawBlade, or, a, b, g and _do. Readers have to trace each one to find it always means true. Please make the mode checks read directly, with behavior unchanged.

In `ci.Update` a local `RUNWAY` is set to true and then compared with `GLOBAL.RUNWAY`. That happens twice: once for a resting take-out attempt, and once for the active-stone fault check. Both choose between the 90.33 and 38.5 z borders. The local is never reassigned, so the comparison is the same as testing `GLOBAL.RUNWAY == true`. The header comment also describes a "local flag", which hides that fact. I will drop the local, compare against `true` directly, and trim the comment to just the border values. The same pattern repeats in `BurningStone`, `StandardStone`, `ExplosiveStone` and `LoveStone`, under names that actively mislead. Those files get the same edit, including the `extraSizeWeight` throw-force blocks and `explodeStatus` in `OnGUI`.

I am keeping the explicit `== true` rather than bare boolean tests. It keeps the change mechanical and makes it obvious that no condition changes. Nothing else should move: the thresholds, tags and counters stay as they are. A quick check that runway and normal modes still fault and remove stones at the same borders is enough.